An operator whose team and setting permission levels are below two should still be able to open the door-permission and settings windows and see their contents, but must not be able to add, delete or save anything there. No test covers this read-only behaviour today, so a change to the permission checks could silently let a low-level operator edit doors or settings. We need it pinned down.

The existing permission tests drive PermissionBLL directly: adding permissions, renaming teams, reading them back. None of them opens frmPermission or frmSetting as a particular operator, so the level gating inside the forms goes unchecked. I'll add one test. It seeds a single door permission through AddPermission, sets CurrentUser.CurUser.TeamPms and SettingPms to 1, and shows each form in turn. In frmPermission, superGridControl1 should hold exactly one row, so viewing still works. btnAdd1, btnDelete4 and the btnSave button item should all be disabled. In frmSetting, btnSave should be disabled too. I'm reading the private fields through Program.Field rather than making them public, because the forms shouldn't change shape for a test.

Each form probably tells the operator with a message box that they only have view rights. A modal box would block the test, so I need something that closes boxes and records their text. The desk tests already do this with an inline Timer. I'll move that into a shared Program.CloseMessageBoxes helper and use it in both places instead of copying it again. The test waits until two messages have been captured, one per form. The finally block disposes the closer and calls CloseCardUpload, since the forms probably open the device connection the way the desk does.